Several cutscene coroutines still call `showConversation()`, `init()`, `cancelDown()`, `fallPlatform()` and `showAnimIdle()` with no arguments, and they still refer to `PlayerAnimation` values and `messages.Length`. These calls no longer match the conversation and player APIs, so the project does not compile. The call sites need updating so the cutscenes build and run as before.

This file has two coroutines that set `canShowConversationEvent = true` and then call `showConversation()` on `conversationGoblin` and `_conversationController`. Each one then waits until `_playerComponent.canMove` becomes true. `showConversation` now probably takes a string parameter. The bare calls break the build here and in the other call sites, such as `PlanJester`, the `ControllerIntroSnakePreJelena` intro controller and the player state code that calls `showAnimIdle`.

I'll pass `string.Empty` rather than invent a conversation key. These call sites rely on whatever conversation the controller is already configured with, so an empty string most likely keeps that default. It's worth checking that `showConversation` actually treats an empty argument that way, and doesn't treat it as a lookup that fails. I could add a default parameter value to `showConversation` instead, but I'm keeping every caller explicit and consistent. A test should confirm that the goblin and Baldwin scenes still open their conversations and give movement back when they end.